Across the STB Configurator's AppMain sources, the using directives have drifted. Many import namespaces that nothing in the file uses, and the clutter hides which dependencies are real. This file should import only what it needs, including the localization namespace it actually relies on.

This file's using block pulls in ELLATRO.Comm.Connection, ELLATRO.Comm.Protocol, BLL.SettingSupport, Common.AppTools.ParamFile, Model.DataModel and WinControl.i18n. I believe none of these supplies a type the file references. Those are the ones I drop. The file probably does need ELLATRO.STBConfigurator.Globalization, and that namespace is not imported now, so I add it. I keep the static imports of AppConst and AppEnum and the remaining namespaces as they are. The sibling files get the same treatment, and a few call sites elsewhere that spell out ELLATRO.WinControl.DataSyncHelper move to the short name DataSyncHelper.

The risk with pruning is an extension method or an ambiguous type name that quietly resolved through a dropped namespace. The compiler is the real check here. A clean build of the whole solution must show no new errors, and the same for ambiguity warnings. A UI smoke test that localized strings still appear would confirm the Globalization import resolves as intended.